When a task detail with a loaded resource opens in the planning task form, filling in the resource code and label can set off the form's change handling as if the user had picked a resource. Separately, clearing the passage-duration field makes its change handler fail while casting an empty value. Loading should leave the data untouched, and clearing the duration should put back the current value without an error.

The loading method writes the resource with ctl_Ressource.SetCode and SetLibelle. Those calls probably raise the control's change events, and the handlers behind them probably write back into _oClasseDetail or start a resource lookup while the form is still being filled. Other handlers in this form check _blnActionEncours before acting, so I set that flag to true around the two resource calls and back to false afterwards, reusing the guard the form already has instead of unhooking events. I still need to check that the resource handler actually tests this flag.

In the tps_Passage change handler, (int)tps_Passage.Valeur fails when Valeur is null, for example after the user clears the field. I only assign Duree_Passage_Prevue when Valeur is not null. Otherwise I write the current Duree_Passage_Prevue back into the control. That write happens while the flag is still true, so the handler does not run again. A test should check two things: loading a detail with a resource does not change the detail, and clearing the duration keeps the old value with no exception.